The billing facade's currency methods are being renamed to GetPrice and SetBalance, and the billing tests still call the old GetBalance and AddBalance names, so the test project no longer builds. The tests should use the new facade names and keep checking the same purchase and wallet behaviour: cancelled versus paid purchases, crediting gems, and consuming them down to zero.

Today the tests read the gem amount through BillingFacade.GetBalance and top it up through BillingFacade.AddBalance. In the facade these become GetPrice and SetBalance, but their bodies stay the same. GetPrice still returns flow.d(currencyId), or zero when there is no flow. SetBalance still forwards to flow.A(currencyId, amount). So the only fix the tests need is the call-site names. I keep every expected value as it is: 0 after the cancelled tap, 10 after the paid one, 50 after the restore, and 0 after consuming.

The wallet test is the one place the new names could mislead a reader. After the balance reads 50, the test calls SetBalance with 5 and then expects TryConsume of 55 to succeed. That only holds if the call still adds, as flow.A did under the old name. If I read the new name literally and changed the expected amounts to 5, the test would stop matching what the code does. So I leave the arithmetic alone and let the test keep pinning the additive behaviour and the exact drain to zero. The CurrencyWallet renames also still need a look, to see whether any test refers to CurrencyIds or CreditProduct.